The toolbar on the general RTF editing form does nothing. Clicking bold or italic, picking a font name or size from the combo boxes, opening a file, saving to a file, showing the sample, setting column width and adding bullets all leave the text unchanged. The code behind each of these controls exists, but none of it ever runs. Each control should do its job when the user clicks it or closes its drop-down, and it should do it once per action. A toggle such as bold that runs twice cancels itself out.

The form's partial class already has a handler for every toolbar control. _objTSBBold_Click toggles bold and carries italic and underline over. _objTSBItalic_Click does the same for italic. Two DropDownClosed handlers apply the chosen font name and size. _objTSBDatoteka_Click loads a file through an OpenFileDialog, and _objVDatoteko_Click saves through a SaveFileDialog. _objPrimer_Click shows the modal Prikazi_Primer window. _objSirinaStolpca_Click and _objBullets_Click both look up the "RichTextBox" control with Controls.Find. None of these methods has a Handles clause, though, and as far as I can tell nothing subscribes them with AddHandler. They are dead code, and that is why every toolbar action does nothing.

The form's other wiring backs this up. The constructor calls InitializeComponent and fills _objTSCBImeFonta with the installed font families. _Preusmeritve uses AddHandler only for controls found by the names "Button" and "HiText", which covers the generated buttons and fields. It never touches the toolbar items. So the toolbar handlers simply have no connection to their controls.

I will add a Handles clause to each method, naming its own control and event: Click for the buttons and menu items, and DropDownClosed for the two ToolStripComboBoxes. I could instead add AddHandler calls in the constructor or in _Preusmeritve. I prefer Handles for two reasons. These controls are fixed members of the form, not generated at run time, and Handles is the usual VB way to connect such members. The compiler also checks it, so a misspelled control or event name fails the build instead of failing silently. AddHandler stays the right tool for the controls found by name at run time.

Handles only compiles if each named field is declared WithEvents. I still need to confirm that in the designer part of the class for all nine controls: _objTSBBold, _objTSBItalic, _objTSCBImeFonta, _objTSCBVelikostFonta, _objTSBDatoteka, _objVDatoteko, _objPrimer, _objSirinaStolpca and _objBullets. I also need to make sure no other place in the project, such as a caller that builds this form, already attaches any of these handlers. If one does, the handler would run twice per click. For bold and italic that is worse than doing nothing, because two toggles leave the text as it was. The uvozOSfrm form shows the same gap, with load and button handlers that have no Handles clause. It needs the same treatment, plus a constructor that calls InitializeComponent and a Button1 handler that calls _KreirajBazo, so I will fix it in the same pass.

There are a few edge cases. The size combo's handler should tolerate a closed drop-down with no selection, since DropDownClosed fires even when the user picks nothing. Every handler except _objPrimer_Click already looks up the rich text box by name. Now that the handlers actually run, a form built without that box should show that the existing lookups cope with finding nothing. I will only attach these handlers here, not change what they do.

A test should open the form, click bold on a selection and check that the selection becomes bold exactly once, then click again and check that bold is cleared while italic and underline stay. Italic should behave the same way. Choosing a font name and a size and closing each drop-down should change the selection's font. The open, save and sample actions should each show their dialog once. The bullets and column width actions should act on the rich text box.